The banner-clip base code 89601 is hard-coded as a magic number in several places: the Golem deduction UI module, GameModel's banner clip handling, and the golem flag OID calculation. If that base ever changes, the copies can drift apart and decode banners inconsistently. It should be defined once and shared by every place that needs it.

Right now GolemDeductionModuleV7 decodes a banner-clip code by subtracting the literal 89601 from parsedMessage.ActualCode. Dividing the result by 25 gives the clip index, which is then shifted by one into the BannerClip enum. Taking the result modulo 25 plus one gives the banner number. GameModel repeats the same arithmetic with the same literal. The code that builds a golem's OID starts from 89601, noted in a comment as hex 0x15E01. Nothing ties these three copies together. I'll make them all reference a single OIDCode.BANNER_CLIP_START, so the encode side and both decode sides cannot disagree.

I'm leaving the 25 block size inline for now. Only the start value is being shared, so the arithmetic stays exactly as it is. A test should round-trip a clip and flag through the encoder and the decoder. The comment's example is a good case to pin: clip 2, flag 3 should map to 89628 and back. The first code of a block and the last one, offset 24, are also worth checking.